Looking up a family parameter by id or by name gives back nothing when no parameter matches, with no error. Dynamo users then see a vague failure further on, or a null. A missing parameter should fail right away with the standard "parameter not found" message.

Both lookups run `FirstOrDefault()` over `doc.FamilyManager.Parameters` inside a try that catches `NullReferenceException`. When nothing matches the id or the name, `FirstOrDefault()` just returns null. Nothing throws, so the catch never runs and `familyParameter` stays null. The likely effect is a null dereference further along or a null handed back to the graph, with no clear message. The catch covers a null reached anywhere in the lookup, for example a null `doc` or a parameter with no `Definition`. It does not cover the "no match" case.

The smallest fix is to add `?? throw new Exception(DynamoBase.ParameterNotFound)` to each lookup, reusing the message that already exists. I'm not folding this into the catch. A plain `Exception` isn't a `NullReferenceException`, so it goes straight past that handler to the caller, and that is what I want. I still need to check what the code after the catch does, so the new path doesn't clash with it. Tests should call both the id and the name variant with a value that doesn't exist and expect the ParameterNotFound message. They should also check that a valid id or name still returns the right parameter.